Serial-date cell values, which are OADate numbers held as text, are parsed with the machine's current culture. On systems where the comma is the decimal separator, a value such as "44927.5" is misread or fails to parse. Date conversion should give the same result on every locale.

Today, when a cell's text is a serial date, `Convert.ToDouble(_cellValue)` turns it into a double. That call uses the current culture. The text itself probably comes from the workbook in a fixed, culture-neutral number format. On a machine with a comma as decimal separator, the dot in a fractional serial date is read as a group separator or rejected, so `DateTime.FromOADate` gets the wrong day or the method throws. The same conversion appears in two places: the serial-date branch and the `_isDecimal` branch.

I'll switch both to `double.Parse` with `NumberStyles.Any` and `AddinConstants.MIMIC_FORMATPROVIDER`, the provider the add-in probably already uses to mirror how the host formats numbers. I am not using `CultureInfo.InvariantCulture` directly, to stay consistent with that provider. I still need to check that its decimal separator matches the stored text. The reformat into `CultureInfo.CurrentCulture` stays as it is, because the later parse reads current-culture text. A test should run under a comma-decimal culture such as de-DE and confirm that a fractional serial like "44927.5" gives the expected date and time in both branches.